The helper that writes raw content-stream text to a stream is called BookmarkHelper.SortCommand, and the one that writes numeric operands is called BookmarkHelper.ExtractProcess. Neither name says what the method does. Anyone reading layer entry and exit, inline-image output, graphics-state replay or form-field appearance code has to open the helper to learn that these calls just append "BT\n", "Tf\n" or a run of numbers. Please give these two helpers names that describe what they write, and update every caller across the library. Nothing written to the output should change.

Right now every place that builds content-stream operators by hand goes through BookmarkHelper, though encoded text strings are written straight to the stream. In this file, one method writes the optional-content wrapper: "\n", a "q\n" for each saved state, then a BT block with Tf, Tr and Tm. On exit it writes "ET\n", "\nEMC\n" and one "Q\n" for each of graphicsState.Count - 1 states. The inline image path writes "\nBI\n" and "\nID". The generic operator path writes the numeric operands from doubleOperands, starting at index 1 with the count taken from doubleOperands[0], and then GetOpCode(op) followed by "\n". The state-replay method writes the same BT/Tf/Tr/Tm/ET sequence to addressPosition. All of this text goes through SortCommand, and the double operands go through ExtractProcess.

The problem is only the names. "SortCommand" sorts nothing, and "ExtractProcess" extracts nothing; one writes a string and the other writes doubles. Here the confusion is made worse because managerID.ExtractProcess is a property on a different object, read with ReadByte a few lines after the BI/ID calls. So the same identifier means two unrelated things in one method. I'm renaming them to WriteText and WriteNumbers. Those names match what the calls do and fit the third sibling pattern well enough. I'm leaving DeleteBuilder, which writes the long Tr operand, out of scope for now. Renaming it too would be consistent, but keeping the change to two identifiers keeps the review mechanical. I'll note it as a follow-up.

Another option is to keep the old names as forwarding wrappers, or mark them obsolete. These helpers are on an internal-looking utility class, and the other files already move their callers over: the rotation transform writer, and the list box and combo box appearance generators. So a clean rename with no aliases is fine. Aliases would just leave two names for one action. I should still check that nothing reaches these by reflection or string lookup, which is unlikely for a writer.

There are edge cases to keep intact. ExtractProcess has at least two overloads: one takes an array, and one takes an array, a start offset and a count. Both must carry over to WriteNumbers with the same signatures, so the operand-offset convention described in the comment ("1 0 0 rg" arriving as {3, 1, 0, 0}) stays correct. Overload resolution must not change. For example, the new double[1] { FontSize } call must still bind to the array-only form. I also must not touch managerID.ExtractProcess, because it is a different member, and a blind text replace would break it. The rename has to go through the symbol, not a search on the string.

Beyond this file, the callers in the transform writer and the form appearance code move to the new names as well. The other changed files I haven't opened probably hold more callers. The compiler will flag anything I miss, since the old names will no longer exist. Any XML doc comments that mention the old names should be updated too.

Tests should pin down byte-identical output. I'd render a page with an optional-content layer that holds nested q states and an active text object, plus an inline image. Then I'd compare the content stream to a stored baseline: the q/Q balance, the BT/Tf/Tr/Tm/ET sequence, and the BI/ID framing. I'd also add a focused unit test for each helper, asserting that WriteText writes the string unchanged and that WriteNumbers with an offset and count writes only the chosen slice, in the same number format as before.